When I compute distances for the reticle marks, a mark whose distance file has no value stops the whole calculation with an error dialog. This happens, for example, with a 100 MOA mark, which no distance up to 1000 m reaches. After that error the distance files can stay open, so running the calculation again fails too. Marks without data should show "n.d." like unused marks already do. The other distances should still be filled in. A failed run should not get in the way of the next one.

The distance routine opens six readers over Tacca1.txt to Tacca6.txt and registers them in htStreams under "_main_f1" to "_main_f6". For each mark it reads one line, parses it as a double, subtracts 1 and writes the result into __main_d1 to __main_d6. If the matching __main_mmN field is "0", it then overwrites the label with "n.d.". The same six-step block appears in both branches of the __main_combobox1.SelectedIndex test.

The failure comes from a file that has reached its end. StreamReader.ReadLine then returns null, and double.Parse(null) throws. The exception goes to the catch, which only calls ShowError with "_main_specifico" and returns. The six readers stay registered and open. A second attempt then probably fails again when it adds the same keys to htStreams, and the text files may stay locked. A mark too large to fall inside the table probably produces exactly this empty file. The test's new 100 MOA fourth mark is meant to cover that case, though I still need to check how the files are written.

For each mark, I'll check Peek() on the reader before parsing. If it returns a value below zero, nothing is left to read, and the label gets "n.d.". Otherwise the existing parse-and-subtract runs unchanged. "n.d." is already what the UI shows when a mark has no data, so the user sees something familiar. The later mmN == "0" override still runs after this, so unused marks behave as before. I prefer this to wrapping each line in its own try/catch. Peek states the condition directly, keeps each mark to a single expression, and keeps real parse errors going to the one shared handler. I have to apply it to all twelve assignments, six in each branch. The same routine also exists in another source file, and it needs the same edit.

The second part is cleanup. In the catch, before ShowError, I'll loop i from 1 to 6, fetch "_main_f" + i from htStreams as an IStream, remove the key, and close the stream if it isn't null. The null check matters because the exception could come from opening a later file, when only some readers were added. Removing a missing key from the hashtable is harmless. The reset and write handlers elsewhere are getting the same fetch/remove/close treatment for their "_main_c1" stream, so this matches that style.

Some edge cases remain. Peek only detects end of stream. A present but blank or malformed line still throws in double.Parse. That now lands in a catch that releases the files, so the next run can proceed, but the user still gets the error dialog for that case. The success path presumably closes the readers further down. I haven't changed it, but I should confirm that it does.

The UI test should set __main_numtacche to 4 and type a fourth mark of 2908.9 after the existing three. Calculating MOA should give "1", "2", "4", "100" in moa1 to moa4, and calcoladist should then finish without an error dialog. The first three distances should still parse as integers. Ideally d4 reads "n.d.". Running calcoladist a second time would also show that no stream was left registered.